The trajectory code in PelroNex.STObjects still builds its spatial and temporal indexes, and takes its query coordinates, with GeoAPI geometry types. The rest of the project is moving to current NetTopologySuite, where those types live in NetTopologySuite.Geometries. As a result this file no longer fits the other code and probably no longer compiles. The trajectory should work with NetTopologySuite's Coordinate and Envelope types throughout. Point insertion, lookup by time, closest-point and azimuth queries, and line-string export should all behave as they do today.

The trajectory keeps two indexes. The first is a quadtree of STSegments keyed by an envelope spanning each segment's two points. The second is a temporal tree keyed by a degenerate envelope: start and end ticks on x, zero on y. Every envelope is built with GeoAPI.Geometries.Envelope. GetClosestSTPoint and GetAzimuth also take a GeoAPI.Geometries.Coordinate. ToLineString and ToLineStrings cast each point to GeoAPI.Geometries.Coordinate before building LineStrings. The file already imports NetTopologySuite.Geometries for GeometryFactory and LineString, so it currently mixes the two libraries.

The need comes from moving to current NetTopologySuite, where GeoAPI's geometry types are gone and Coordinate and Envelope sit in NetTopologySuite.Geometries. The other files in this move show the same picture. They swap GeoAPI usings for NetTopologySuite and ProjNet, and they build 3D coordinates with CoordinateZ. Once the GeoAPI package is dropped, every GeoAPI reference here breaks, and the public signatures of GetClosestSTPoint and GetAzimuth must take the new Coordinate so callers can pass the types they now hold.

I will replace each GeoAPI.Geometries qualifier with NetTopologySuite.Geometries and keep the fully qualified form rather than relying on the existing using. The code already spells these names out, so the change is mechanical and easy to check. Full qualification also means a same-named type elsewhere, perhaps in PelroNex.GeometryObjects, cannot be picked up silently. The using for PelroNex.Maps appears unneeded now. I will drop it and let the compiler confirm nothing here depended on it.

The call to PartitionWithOverlap now passes an explicit overlap of 1. I expect the extension's signature changed alongside this move and no longer supplies the overlap implicitly. I still need to confirm that 1 is the overlap the old call produced, so each line string keeps sharing its boundary point with the next.

The casts need care. The line-string methods use "as Coordinate" on each STPoint, and a failed cast yields null. That only works if STPoint derives from the NetTopologySuite Coordinate, directly or through CoordinateZ, after this change. I need to check STPoint's base type. If it still inherits from GeoAPI's Coordinate, the cast would be a compile error rather than silently producing nulls.

Envelope semantics should carry over: the (x1, x2, y1, y2) constructor for the tick range and the two-coordinate constructor for segments and point queries. Tick values stored as doubles keep the same precision as before, because that part is unchanged. Callers of GetClosestSTPoint and GetAzimuth in other files also need to pass the new Coordinate type.

Tests should pin down the observable behaviour. A lookup by a DateTime inside a segment's range should return a point. A DateTime outside every range should still throw "Datetime not on trajectory". GetClosestSTPoint should return the nearest stored point for a coordinate. GetAzimuth on fewer than three points should return a null angle and zero. ToLineString should have one vertex per point with no nulls. ToLineStrings should produce partitions whose consecutive line strings share their boundary coordinate.